When the setup form loads app settings from a config file, the documents path option always comes up as the default path. This happens even when the config names a custom documentsPath. The path text is filled in, but the radio button still says "default", so what the form shows contradicts the setting it loaded. If the user saves, the custom path may be dropped. Loading a config with a non-empty documentsPath should select the custom-path option. A config with an empty path should keep the default option selected.

In the settings loader, whdocsBox.Text is set from config.AppSettings["documentsPath"], and then defaultPathButton.Checked is set to true no matter what that text is. The radio buttons never reflect a custom documents folder on load. Whatever later reads the radio buttons probably treats the path as default and ignores the text box.

The fix is to choose the radio button from the value just loaded. An empty string selects defaultPathButton and anything else selects modPathButton. I'm deciding this from whdocsBox.Text rather than reading the setting a second time, so the box and the button cannot disagree. The two buttons are presumably in one group, so checking one clears the other. It also matters when LoadAppSettings runs twice on the same form: a second config without documentsPath has to flip the selection back to default, not leave the earlier custom choice. One thing still needs a look: whether AppSettings returns null or "" for a missing key. The text box assignment probably normalizes null to "", but I should confirm that the empty comparison holds.

The existing test LoadAppSettingsReadsEachKindOfValue already loads two configs in a row into one form. I'll add documentsPath with a value of \SD to the first config and assert that modPathButton is checked. The second config has no documentsPath, so after loading it the test should assert that defaultPathButton is checked. That pins down both the custom case and the reset back to default.